The area calculation tests only check that a placed room's real area equals its outline and that the living area is the real area scaled by the room's accountability. Nothing checks that reductions, the calculation factor and subareas change the unfinished, real and living areas correctly, or that the results are written back to the room's parameters. The command as a user runs it also goes untested: open the dialog, pick the rooms, press Compute, and get each selected room's areas. These paths need coverage so that regressions in room areas or in the dialog flow are caught.

The current test registers the resource assemblies for the base, project and area calculation modules by hand, because no module has started. It then opens a model containing the office room, computes room data for room 20 inside a `DrxContext`, and asserts two things: the real area is 12, and the living area is 12 times `Accountability` over 100. It also checks that `getCachedRoomData` returns the same room data object and is empty after `reset`. It never sets a reduction, a factor other than the default, or a subarea, and it never reads a parameter back from the room. It also bypasses the app and the command entirely, so the dialog flow is not covered.

I want two tests in its place. The first stays at the manager level but uses `DrxScheduleExportTests.withModel` to build a one-level document around `Office`, which drops the hand-made setup. It fetches the room data with `getRoomData` before computing, sets a proportional reduction of 10 % and an accountability of 50, and computes. The room is 4 by 3, so I expect 12 unfinished, 10.8 real, 5.4 living and a circumference of 14, with the "Real Area" parameter reading 10.8. It then adds a `DrxSubRoomData` of 2 unfinished, 1.8 real and 0.9 living, with `SignPositive` set to no, and recomputes. The subarea should be subtracted, giving 10, 9 and 4.5. Because I mutate the object obtained before computing, the test only passes if the manager keeps working on that same cached instance. That covers the identity check the old test made explicitly. I call `reset` at the start and the end so the singleton's cache does not leak between tests.

The second test drives the host path. It starts `DrxAreaCalculationApp` on a `UIControlledApplication`, which should take over the resource registration the old test did manually. It opens and activates a model with the office, a 2 by 2 store derived from the office markup, and an active floor plan. It then executes `DrxAreaCalculationCmd`. The dialog answers are scripted with `Dialogs.Answer`. The main form's actions are posted through `BeginInvoke`, so the room selection dialog opens from the form's own message loop, as it would after a click. Inside, I look up the "Selection" property array on the `DrxUiPropertyListView`, press Compute, then OK. The room dialog answer presses the check-all button and OK. Afterwards the office's "Real Area" should be 12 and the store's "Living Area" 4, which assumes the default factor leaves living equal to real.

For this to pass, more than the tests has to change. The dialog looks up the type's groups and rows by name, so `DrxAreaCalculationType` probably needs to provide its dialog properties. That means implementing `DrxIDataProperties`, adding the subarea detection and contour flags, and copying them in `copyFrom`. Writing areas onto rooms needs a `getParameter` that finds the element's parameter through the project bindings and can create and bind a missing definition. Other supporting pieces probably still need a look as well.

I build the store by string replacement on `Office`. That is brittle: replacing "4," and ",3," must only hit the outline coordinates. I need to check the markup so the second room really is 2 by 2 with id 21.

All area comparisons use nine decimal places, which is enough to catch wrong arithmetic while tolerating floating-point noise from 10.8 and 5.4. I call `OnShutdown` inside the try block, and the existing finally block keeps cleaning up the model file.